In PhysicalNetwork, the local that holds the result of GetIPProperties() is called `addresses`. That name is misleading, because the object is the interface's whole IP properties and both gateways and DNS servers are read from it. Rename the local so the code is easier to follow, and keep the behaviour exactly as it is.

Right now the method calls iface.Nic.GetIPProperties() and stores the result in `addresses`. It then reads GatewayAddresses from that object, keeps only the gateways that are not IPAddress.Any or IPAddress.IPv6Any, and later passes DnsAddresses into TransportMemory.Local. The name `addresses` suggests a list of addresses, which makes `addresses.GatewayAddresses` and `addresses.DnsAddresses` read oddly. It also hides that this is one properties object for the whole interface. `properties` matches what the call returns and makes both reads clear.

This is a local rename only. The gateway filtering, the Access<ulong> construction and the use of iface.Luid all stay as they are. Both uses, the gateway query and the DNS projection, have to change together, or the code won't compile. Nothing outside the method refers to the local. No new test is needed, but existing tests that check the gateway and DNS values passed to TransportMemory.Local should keep passing unchanged.